The PDF/A checker gets two things wrong. First, documents with a nested page tree are not validated properly. An intermediate /Pages node is checked as if it were a page, and the real pages under it are never examined. Page numbers in error messages then drift away from the actual page order. Second, the output-intent colour flags carry over between validation runs. A document can be judged against an RGB or CMYK profile that belonged to a document checked earlier. Each run should check every real page, in document order, using only its own output intents.

Right now the page walk only looks at the /Kids of the root /Pages dictionary. Every entry that is a dictionary goes straight to CheckPage, and pageIndex goes up by one for each entry. So a nested /Pages node is handed to CheckPage as a page, and the comment even says so. Its children are never visited, and its position uses up a page number. Page trees with intermediate nodes are common in larger files, so this misses errors on most pages of those documents.

My fix is a recursive helper. It takes a node and a ref pageIndex so the counter keeps going across subtrees. When a kid is a dictionary whose /Kids is an array, the helper recurses into it and skips the increment. Otherwise it calls CheckPage on dictionaries and increments for every entry, dictionary or not, so the existing rule that positions line up with array slots still holds. I'm detecting intermediate nodes by the presence of a /Kids array rather than by /Type, because /Type is sometimes missing or wrong in broken files. A cyclic /Kids reference would recurse without end. I'm not adding a visited set now, but that edge case needs a look.

Separately, RGBProfile is documented as never being reset, and it is set in CheckOutputIntents. It and CMYKProfile should start false at the top of DeployDatabase, next to errors.Clear(), and the field comment needs updating to match.

Tests should cover these cases:
- A two-level page tree, checking that errors on leaf pages are reported with sequential page indices and that the intermediate node is never treated as a page.
- A non-dictionary entry inside a nested /Kids array, checking that it still advances the index.
- Validating an RGB-intent document and then a CMYK one on the same formatter, checking that no state leaks between the two runs.